The stakeout acceptance dialog (the no-tolerance accept screen) no longer builds now that the shared model singleton is being consolidated under the core model namespace. The dialog still reaches for the model through the old `Model.Model.Instance` path, and that name no longer resolves to the intended type. I want the dialog to bind to the core model singleton again so the Android app compiles. It must behave exactly as before: the same horizontal and vertical limits, errors, unit formatting and pass/fail icons for both station verify and ordinary stakeout.

Today the dialog reads the model singleton in several places. The parameterless constructor and the constructor that takes the event args both cache `ApplicationManager.iSolvarix` into `solvarixModel`. `OnCreateView` reads it again, as the parameterless constructor's comment says, so that a model instance swapped after construction is still picked up. The limit display code then goes back to the singleton directly. When `optype_` is `StakeoutStationVerify` it takes `StakeoutModel.verify_Hlimit` and `verify_Vlimit`. Otherwise it takes `stakeout_Hlimit` and `stakeout_Vlimit`. Every distance, errors included, is formatted through `SolvarixString.DisplayDistance` with `UnitManager.distanceunit`. All of these go through the partially qualified name `Model.Model.Instance`.

The cause is name resolution rather than logic. In the enclosing namespace, `Brimeto.Solvarix.Application.Droid.Dialogs`, the compiler resolves a leading `Model` by walking outward through the containing namespaces and the using directives. With the model moving into, or being made unambiguous under, the core namespace, that leading `Model` probably now binds to the wrong place, or to nothing at all. The related rename of the south azimuth signal to `Updated_South_Az` in the coordinate system dialog suggests a broader cleanup is going on around the application manager. So I expect other files to need the same kind of fix.

I could add a using directive, or a using alias such as `ModelRoot = ...`, at the top of the file. An unqualified `Model` sitting inside an `Application.Droid` namespace tree is exactly what has become fragile, though, and a using directive can itself be shadowed by a closer namespace member. Qualifying each access as `Core.Model.Model.Instance` is explicit at the call site and easy to grep. It also matches how the rest of the code is being updated. A fully qualified `global::Brimeto.Solvarix.Core.Model.Model` would be the most robust form, but it is noisy for this many call sites. I keep the existing structure: the model is still fetched live in each place and not hoisted into a local. That preserves the swap-after-construction behaviour the comment relies on.

There is an edge case in how `Core` resolves. The compiler looks for `Core` first under `Dialogs`, then under `Droid`, then under `Application`, and only then reaches `Brimeto.Solvarix.Core`. I need to confirm that no closer namespace or type is called `Core`, or the new path would silently bind to something else. I also need to confirm that `StakeoutModel`, `UnitManager` and `ApplicationManager.iSolvarix` keep the same members on the core type, so the limits and units stay the same. The reuse of `limitString` and `errorString` through `ref`, which trusts `DisplayDistance` to overwrite rather than append, is unaffected.

Beyond this file, every other Droid dialog and activity that writes `Model.Model.Instance` probably needs the same qualification. Any handler subscribed to the old south azimuth signal name needs to follow the rename. A solution-wide search for both names is the practical check, and a clean build is the first gate.

For tests, I want a verify-mode case where the horizontal and vertical limit text comes from the verify limits, and a stakeout-mode case where it comes from the stakeout limits. Both should format with the current distance unit plus the unit suffix. The vertical section should appear only when its guarding condition holds. The good and bad drawables should follow `h_ok` and `v_ok`. A further test should swap the model instance between construction and `OnCreateView` and check that the dialog picks up the new one.